There is no single place that turns a Swift connection description into the connector that carries it. Callers have to know which kind of connection they hold and pick the matching connector type themselves, whether serial, HID, remote IP, local (RNDIS) IP or the GSM server. They need one entry point that accepts any supported connection, returns the shared connector for it, and fails clearly when the connection kind is not supported.

Each connector type already has its own static Create that returns the shared instance for a connection. SwiftUdpConnector.Create, for example, looks the connector up in AllocatedConnectors under a lock and adds a new one only if none exists. What is missing is a dispatcher on the connector base class. I am adding a static Create(SwiftConnection) that pattern-matches on the runtime type: serial goes to SwiftSerialConnector, HID to SwiftHidConnector, a remote IP connection to SwiftXcmpUdpConnector, a local one to SwiftXcmpTcpConnector, and GSM to the plain SwiftUdpConnector. A local device speaks XCMP over XNL on TCP, so I build a SwiftXnlTcpConnection from its Address and Port. That Create takes the connection by ref, which probably lets it hand back an already allocated connection, so the value goes into a local variable first. Delegating to the per-type Create methods keeps the sharing logic in one place each and avoids a second registry.

A null connection throws ArgumentNullException, and an unknown subtype throws ArgumentOutOfRangeException. The file needs usings for the Core and XnlXcmp namespaces. Case order matters if any of these connection types derive from one another, so I should check whether the IP remote and local types share a base with the GSM one. Tests should check that each kind maps to the right connector type, that two calls with the same connection return the same instance, and that null and unsupported inputs throw.